Several local names in the Windows file-system code mislead the reader. The folder popped during a directory scan is called `veli` ("guardian") where "parent" is meant. The free-space result is `buBayt` ("this byte") when it holds free bytes. In the copy routine, `z` holds a parent path string, although elsewhere in the class `z` is the resolved root chain. I want these and similar names in the path helpers to say what they hold, so the code reads correctly. Behaviour must not change at all. Nothing observable should differ.

The scan loop keeps a stack of relative folder paths. It starts with the empty string, which stands for the root folder itself. Each pass pops one path into `veli`, builds an `\*` search pattern from it, records it in `eri` when enumeration fails with anything other than file-not-found or no-more-files, and joins it with each child name to form `yol`. The value is always the parent folder of the entries being listed. "Veli" is the wrong word for that. I'll call it `ust`, which matches how the code already talks about parents, for example `UzunYol.Ust`.

In `BosYer`, the out parameter from `GetDiskFreeSpaceExW` is named `buBayt`. It is the free byte count that gets clamped to `long.MaxValue`, so `bosBayt` is the honest name. The clamp itself, `<= long.MaxValue ? (long)x : long.MaxValue`, stays exactly as it is.

The copy routine is the subtle one. There, `z` is `UzunYol.Ust(hedefYol)`, a relative parent path string. In the scan method earlier in the class, `z` is a `Zincir`, so the same letter means two unrelated things within one class. I can't simply rename it to `ust`, because the very next line already binds `ust` to the result of `dst.Klasor(...)`. That would be a duplicate declaration. So the path becomes `ustYol`, and the folder result keeps `ust`. The temp name is still assembled the same way: the parent path plus a slash, or nothing at the root, followed by ".pusula-", eight lowercase hex digits and ".tmp". That keeps it matching what `GeciciAdi` produces. Since the lambda `r` and later code may capture these locals, I'll check that no closure or later statement refers to the old `z`. Any leftover reference would fail the build rather than misbehave, which is reassuring.

The same cleanup should reach the path helpers. In `UzunYol.Kok`, the validation result is `dgr`, and its normalised path is `dos`. In the relative-path join, the validation result is `eylem` ("action"). I'll use `sonuc` for both validation results and `normal` for the normalised path. In `Kok` the logic is unchanged. A three-character drive root keeps its trailing backslash. Otherwise trailing backslashes are trimmed, and a leading `\\` turns into the `\\?\UNC\` form. In the join, an empty relative path still returns the root unvalidated. The `CreateFileW` P/Invoke names its security-attributes pointer `kuyruk`, and `guvenlik` describes it. Renaming a parameter changes nothing in the marshalling. It would only matter to a caller using a named argument, and I still need to look for any such call.

These are purely local renames inside method bodies, plus one extern parameter name. There is no new type, no new member and no change in control flow. I'm deliberately not restructuring anything while I'm in here, such as pulling the repeated `GetLastPInvokeError` checks into a helper. Mixing that in would make it harder to confirm that behaviour is identical.

For verification, a clean compile is most of the proof, since shadowing or a missed reference shows up as an error. The existing scan, free-space and copy tests should pass unchanged. The checks worth keeping firmly pinned are these: an unreadable subfolder still lands in the inaccessible list under its relative path, the root is reported as the empty string, and a copied file's temp name still sits in the target's parent folder and matches the stale-file pattern.